Socket messages arrive off the main thread and are handed to the main-thread drain through a shared queue with no synchronization. Under load this can corrupt the queue or drop or duplicate messages. Producing and draining must be safe across threads, with every message handled exactly once.

SocketDataCallback can run on a socket thread, and it calls Enqueue on mActionQueue directly. Its doc comment even says the queue is not locked. UpdateMainThread runs every 0.05 s through InvokeRepeating. It loops on mActionQueue.Count > 0 and calls Dequeue, also without a lock. A plain Queue is not thread-safe. Concurrent Enqueue and Dequeue can leave the internal head, tail and size in a bad state, and the Count check followed by Dequeue is a check-then-act race.

I'll lock on mActionQueue itself in both places. The drain becomes a loop that, under the lock, checks Count and breaks if it is empty, otherwise dequeues one item. Then it releases the lock before parsing JSON and running callbacks. That keeps the socket thread from blocking on slow handlers.

A concurrent queue would also work. Locking keeps the field's type unchanged, though, and any other code that touches mActionQueue probably needs a look too. I'll update the doc comment. A test should push many messages from background threads while draining, then check that every message is processed exactly once, in order.